The aiming trajectory preview in the bubble gameplay is not implemented: asking for the predicted path of a shot, or whether a hit bounces, just throws. Players need a dotted aim line that runs from the launcher along the chosen angle (0 meaning straight up), follows a couple of bounces off walls and bouncers, and stops where the shot would land.

Right now GetTrajectory and IsBouncingFromHit both throw NotImplementedException, so nothing can draw a preview. The class already leaves PerformCast(castHits) abstract, and ChooseFirstAppropriateHit sits beside it. Subclasses decide how to cast from CurrentPosition along CurrentDirection and which hits count. I want to keep that split and not do raw Physics2D casts here. GetTrajectory starts the list with startPosition and rotates Vector3.up by the angle around z to get the first direction. Then it loops: cast into a reusable RaycastHit2D buffer, pick the first appropriate hit, move CurrentPosition forward by hit.distance, and add that point. If the hit doesn't bounce, the path ends there. If it does, the direction is reflected with Vector2.Reflect about hit.normal.

I'll allow at most MAX_BOUNCES of 2, so the loop runs up to three segments. If no hit comes back, the path just stops at the last point. Bouncing is decided by tag: Tags.WALL or Tags.BOUNCER. The method stays virtual so subclasses can change that. Tests should check three things. A straight shot at angle 0 gives start plus the hit point. A wall hit is reflected. The point count never goes past start plus three hits.